Support emails about a solution that fails to load or instantiate show the solution name HTML-encoded in the subject, so names containing characters like & or < show up as entities. Subjects should carry the solution name as it is, so support sees the real name.

When solutionConfiguration.Errors is non-empty, or the instantiated solution reports errors, the code calls SendMailToSilverSupport with a subject built by String.Format around the solution name. That name is first passed through System.Net.WebUtility.HtmlEncode. A mail subject is plain text, not markup, so the encoding does nothing useful there. It only turns characters such as &, <, > or quotes into entities that land literally in the subject line. Probably the encoding was meant to protect an HTML body, but it is applied to the subject string.

The fix is to pass solutionConfiguration.Name straight into both format strings, "Error loading solution [{0}]" and "Error instantiating solution [{0}]". The error lists still go through unchanged. If the mail body is built as HTML and embeds the subject, encoding belongs where the body is assembled. I still need to check inside SendMailToSilverSupport whether the subject is reused there. A test should send a name containing & and check that the subject keeps the character as is.